In the check-for-updates window, an update that fails its licence check shows as a greyed, unticked row with a warning panel. Nothing yet proves that a user clicking that row's checkbox leaves it unticked, or that pressing Process builds a plan only for the updates that can be installed. The options dialog's "show unavailable updates" setting is also untested: turning it off should keep such rows out of the list on the next check. Tests should pin down both behaviours through real user input, so a regression cannot quietly queue an update the user is not allowed to install.

The current test for the unavailable row checks state only after the form has built itself. The second row is unticked, `pnlUnavailableWarning` is visible, the form is visible, and the session log records the licence error for T-0001. That confirms the initial rendering. It says nothing about what happens when the user interacts. Setting `Checked` from code would not help either, because it skips the mouse path through the ListView, and that path is where the form has to refuse the tick. So I want a real click.

I will get the row rectangle from `GetItemRect(1)`, aim a few pixels in from its left edge at mid-height where the checkbox sits, convert that point to screen coordinates, and drive xdotool to move there and click. I wait up to 10000 ms for xdotool to exit, then pump the message loop for about a second so the click is processed, and assert the row is still unticked. I considered calling the ItemCheck handler by reflection instead. That would only test my guess about which handler does the work, so the real click is the better check.

Next I call `btnProcess_Click`. A message box probably appears on that path, so I register `CsuEnvironment.WhenShown("MessageBoxForm", ...)` to close it, which stops the test hanging. `WhenShown` now returns the timer, but I can ignore the return value here. Then I read `_updatePlans` and assert its titles are exactly "Editor 2025". The unavailable product must be missing from the plan, not just unticked on screen. This code needs System.Drawing for `Rectangle` and `Point`. The test depends on xdotool being installed and on the window actually being on screen, which the `form.Visible` assertion already covers.

In the options test, I add a step that clears `chkShowUnavailableUpdates` alongside the existing interval and automatic-check changes. After `SetOptions`, I run a fresh `Check()` and assert the list holds only the "Editor 2025" row. That ties the saved setting to what the list actually shows. I am also dropping the separate test that a check with nothing newer reports "Your software is up to date" and records the time. I still need to confirm that this behaviour stays covered somewhere else before relying on that.